The UI tests for the drawing commands cover 出图状态 (UpdatePlotStatus), but nothing checks 打印 (DrawingsPrintDialog) on a drawing. We need a test that confirms the print command's question, opens the drawing in the host, and shows the print window. Because the frames are title blocks read under hidden column names (see README), the test should check that pressing print reports that no layout is chosen. The plot-status test is also flaky under Mono: its OK button can stay disabled after the progress windows finish. That test should become reliable again.

The plot-status test opens the drawing through the catalog node and waits until three things are true: the document is in the host's DocumentManager, dgvPlotStatus has a DataSource, and btnOK reports CanSelect. After that it clicks btnOK and expects "没有选中的图框！". Under Mono the window can stay disabled after the progress windows' threads end. When that happens CanSelect never becomes true, and even when the wait passes, PerformClick on a disabled button does nothing. So I'll drop the CanSelect condition from the wait. Instead of clicking, I'll invoke the form's btnOK_Click handler through reflection with the Any binding flags. That runs the same handler the button would, without depending on the enabled state. Forcing the form to enable itself would be the other option, but it changes what is under test more than calling the handler does.

For the print command I'll follow the existing pattern. Start gives a tag. AddFile puts "P-<tag>.dwg" into catalog 2, and WithFiles(Catalogs(1, 2)) gives the catalog that holds the node. GetFilePath gives the local path, and I write the drawing bytes there so the command finds a local copy. Open("打印", "DrawingsPrintDialog", node, ...) waits for FrmPrintMsg, and I post a click on its btnOK.

After OK, the run can go two ways. Either FrmPrint appears visible, or a MessageBoxForm reports some failure. So the wait covers both: if a message box is present I take it, otherwise I take a visible FrmPrint. Then I assert that no box is open. I'll put host.CloseMessageBox() in the failure message, which both shows the text and clears the box. When there is no box, the message argument is null and nothing is closed.

With the print window up, I check that the document named local is in DocumentManager. Then I post a click on btnPrint and expect "请选择布局!". I use Post rather than OnUi for these clicks because the handler shows a modal box and would block the UI call.

Cleanup in both tests has to close the drawing without saving. The plot-status test does this inline by reflecting DocumentCollection.Close with (d, false, null) over the documents matching the path. I'll move that into a private CloseDrawing(path) helper next to the existing queue-cleanup helper and call it from both finally blocks, along with Close(frm) and Finish(). Close(frm) runs first so the form releases the document before the document closes.

A few edge cases. If the command never shows FrmPrint and no box appears, WaitFor times out with "the print window", which is a clear failure. If frm came back as a message box because of the fallback, then box() is non-null and the assertion fails with its text before btnPrint is touched. The Close(frm) in finally should still be harmless then, though I'll check that Close tolerates an already-closed form. The test pins down three things: the confirmation leads to the print window, the drawing is open in the host, and with no layouts found printing asks for one.